The hazard test class still holds leftover debugging scaffolding. It takes an xUnit output helper through its constructor only so that two tests can print diagnostic lines: the dust devil test logs positions, dust values and a count of zero cells, and the cargo mass test logs contents and mass. Nothing asserts on that output. There is also a helper for building a colonist with a fixed schedule that sits, badly indented, in the middle of the tests. I want the class back to plain, quiet tests that are easy to read, with no change to what any test checks.

Today `HazardTests` has a constructor that takes an `ITestOutputHelper` and keeps it in a field `o`. Only two places use it. One is in the dust devil test, which stores `devils[0].Position` as `start` just so it can write that, the current position, `dust.ValueAt(start)` and a count of zero cells in `dust.Grid`. The other is in the cargo mass test, which writes `contents` and the box's mass before asserting on them. Those lines were for watching values while the assertions were being settled. The assertions stand without them: the dust one checks `dust.ValueAt(devils[0].Position)` after 40 ticks, and the mass one checks that contents are positive and that the box mass equals the base mass plus contents.

So I am removing the field, the constructor, the `Xunit.Abstractions` using, both `WriteLine` calls and the `start` local, which only the logging used. I could leave the helper in and stop calling it. That would keep an unused dependency and a constructor that exists for nothing. xUnit can build the class with its default constructor once the output helper is gone, so taking it out changes nothing about how the tests are discovered or run.

The `Scheduled` helper is a static method, mis-indented, that sits between the blueprint test and `V21_SchedulePrioritiesFollowFitnessAndEvaBlocks`. I am moving it up next to the other static helpers near the top, just before `Storm()`, and fixing the indentation. Its body stays exactly as it is: it makes a colonist at (10, 0, 10) and gives all 24 hours the same assignment. Since it is static and private to the class, moving it has no effect on behaviour.

Other files are changing at the same time so that test state does not leak between tests. `NewGame` now seeds `Rand`, clears the selection and clears the window stack. The hygiene tests push and pop their own random state and restore settings. Once games start from a known state, the leftover logging adds nothing here. There are no new assertions to write. What matters is that the class still compiles without the abstractions namespace, and that the dust devil, cargo mass and schedule tests still pass unchanged. A full run of the suite should confirm that nothing else depended on `o`.